During the sprint camera animation, the scripted camera keeps moving past the run point instead of stopping there. The lerp factor grows past 1 well before the animation's end check fires, so the camera extrapolates away. The same happens on the way back to stop. The camera should reach the target and hold it until the phase ends, and a test should confirm this.

In the animation phase (case 2), the camera position is Vector3.Lerp(stop, run, t), where t is elapsed milliseconds / 10000 * 10, which works out to elapsed seconds. The end check multiplies that same value by Game.TimeScale and waits for 3. So at TimeScale 1, t runs all the way to 3 before the phase switches. Lerp does not clamp here, so past one second the camera shoots beyond run. Case 3, which lerps from run back to stop, has the same flaw. The end condition and its TimeScale scaling are correct as they are. Only the interpolation factor needs bounding, so I clamp it to [0,1] with a Clamp01 helper in Utilits and keep the timing logic untouched. I also update the comment so it says the camera reaches run and stays there.

For the test, I add a print partway through the sprint run so the output captures the scripted camera position mid-phase. About 1.5 s in, it should sit at the run point, Y -2.98 and Z 1.00, rather than overshoot. I keep the total sprint wait at 250 frames so the later subtitle expectations still line up.